VesselInspectionOfficeReviewerDetailViewModel has no way to be built around an existing VesselInspectionOfficeReviewerDetail in a navigation context, or around a fresh one. Callers need both forms, and each needs its per-instance initialisation to run, so that grids and editors get wrapped, ready-to-use rows.

The class derives from BaseEntityWrapper<VesselInspectionOfficeReviewerDetail> and relies on OnInitialised to set up per-instance state, including handing out a counter that starts at zero and is then incremented. Nothing in the class calls OnInitialised from a constructor yet, so a wrapper built without it would be missing that setup. I am adding two constructors. One wraps a given entity with the flags false, true, true. The other creates a new VesselInspectionOfficeReviewerDetail with the flags true, true, true, probably marking it as new. Both call OnInitialised. This follows the pattern I am applying across the sibling view models, such as VesselInspectionTemplateDetailViewModel.

Another option is to have the base class invoke the hook, but classes like InspectionTemplateResponseViewModel have no OnInitialised. Explicit calls in each constructor keep the behaviour local. Callers and factories that build these view models still need a look to confirm they pass an INavigationContext. A test should show that both constructors run OnInitialised exactly once and that the parameterless-entity form wraps a new, non-null entity.